The test helpers duplicate work. Several test classes count game-scene loads by matching "level 3 loaded" against the trace, each in its own way. A pass-through text accessor simply forwards to the runner. One shared way to count loads is wanted, with tests reading showing texts straight from the runner.

In this first-run test, the loads are counted with an inline System.Text.RegularExpressions.Regex.Matches over the trace, looking for "level 3 loaded". ScreenTests has its own private static Loads() doing the same match. The shared Play helper class has a Texts() method that only returns Runner.TextsShowing(), so it adds a layer and hides nothing. Keeping two copies of the load count lets the pattern drift between files.

I'll move the count into Play as Loads(), with a short doc comment saying it counts game-scene loads since the run started. Play brings in the Regex import, and ScreenTests drops both its copy and its import. I'll remove Texts() and have every caller use Runner.TextsShowing() directly. Other callers across the test classes have to switch too, and Play's System.Collections.Generic import is probably unused afterwards. The assertions stay the same: two loads here, an empty text list in the next runner, and 1 then 2 loads in the restart test.